The infinity tower battle, the special dungeon battle and the stage battle each carry their own copy of the same plumbing: opening and hiding the battle interface, restoring the auto and double-speed settings, loading the map and music, downloading the data tables before joining, building the common server parameters, reading the player's team, showing the interface, and the periodic check that spreads out overlapping units. The copies already drift, and a fix in one is easily missed in the others. I want the infinity tower battle to share that behaviour with the other battles and keep working exactly as it does now.

Right now `InfinityBattleManager.Start` does everything by hand. It sets `currentBattleType` to INFINITY, adds the "prefabs/InfinityTower/BattleInterface" prefab under "InterfacePanel", finds "skillbuttoncontainer", restores the auto and speed prefs, and hides the interface. Then it starts the tower background, plays the battle1 BGM, and calls `downloadMeta("requestJoin")` when `unitidAtkNum2AttackModelHash` is empty, or `requestJoin` otherwise. The other battle managers have the same sequence with a different prefab and a different map path. I am moving that sequence into the abstract base, so here it comes down to two calls plus the cast to `InfinityBattleInterface`.

Server traffic has the same shape. `baseParam` builds lang, svr, platform, uid, difficulty, day and command. `send` shows the loading indicator and posts to `HttpUrlFactory.INFINITYTOWER`, with "ServerConnect" as the callback on this object. Only difficulty and day are specific to the tower, because the special dungeon sends dungeonid and floor instead. So I am keeping a small local `request(command, extra)` that adds the tower's two fields to the caller's table and passes the rest to a shared `ServerData` request. That shared method has to keep what `send` did: the four identity fields, the command, the `ServerLoading` call, and the "ServerConnect" callback on this manager's game object. I still need to confirm that it does. Without them, `ServerConnect` would never fire here. `battleWin` and `battleDefeat` then build only their own fields: step and time for stepclear, and step for defeat. The `isResultRequested` guard in defeat stays as it is.

The join branch copies the unit list and builds a `PositionModelManager` from "position", exactly as the stage and dungeon managers do, so that becomes one base call. In `delayFirstShowUnits` I want one base step in place of the four lines that activate the interface, set the auto and speed buttons from `isAutoBattle` and `isSpeed2Battle`, and put the skill buttons at (250, -260, 0). Those calls go through `infinityBattleInterface` today. I need to check that the shared step calls the same methods on the base `battleInterface`, and that the infinity interface does not override them with different behaviour. Unlike the special dungeon, the infinity manager never places its units in formation here, and I am keeping it that way.

`Update` counts `duplicateCheckDelta` down by `Time.deltaTime`. At or below zero it resets the counter to `DUPLICATE_CHECK_DELAY` and calls `adjustAllUnitPosition` when `myUnitList.size > 1`, and it skips all of this once `isBattleFinished` is set. The field and the timer move into the base. The local `Update` keeps only the finished guard, so the shared routine must keep the reset and the more-than-one-unit check.

I chose this split over, say, a virtual template `Start` in the base. Each subclass still needs its own cast and its own callback name, and the stage manager adds a chat panel between opening the interface and loading the map. Small protected helpers that each `Start` calls in order fit all three without forcing hooks onto them. The callback names stay strings, "requestJoin" here. They are invoked by message, and `requestJoin` keeps its `[SkipRename]`, so the name must not change.

A test should check several things. The join, stepclear and defeat bodies must carry the same fields and values as before, including difficulty and day. With the data tables empty, join must wait for the meta download. The interface must stay hidden until the units are shown, then appear with the saved auto and speed states and the skill buttons at (250, -260, 0). Overlapping units must still be spread at the same interval while the battle runs, and not after it ends.